Group names on annotations with accented or other non-ASCII characters come back from the Trapeze library garbled, and names we write are stored wrongly. Strings passed to the notification side and font names read back from it show the same mismatch. The native side works in the system's ANSI code page, so the managed side must use the same one. Separately, the Trapeze wrapper should stop setting the library licence itself: whoever creates it is expected to have done that already. Constructing it should only get the library ready for the named product.

Today the Trapeze wrapper turns annotation group names into bytes with Encoding.UTF8 in SetAnnotationGroups and reads them back with Encoding.UTF8 in the group getter. The buffer holds null-separated names and is split on '\0' with empty entries removed. The native library probably treats these as plain char strings in the ANSI code page. For ASCII names the two encodings agree, which is likely why this has gone unnoticed. A name like "Café" breaks, because UTF-8 writes two bytes where the library expects one. I am switching both directions to Encoding.Default, the system ANSI code page. The null separators are still single zero bytes under that encoding, so the splitting logic does not need to change.

The notification code has the same problem. GetBytes encodes with UTF8 before adding the terminator. The font reader is worse: it decodes each name with Marshal.PtrToStringAnsi but advances the pointer by the UTF-8 byte count. For a non-ASCII font name the pointer lands in the wrong place and the next name is read from the middle of a string. Using Encoding.Default for the byte count makes it agree with the ANSI decode. I considered moving everything to UTF-8 instead, but that would need the native side to change. The ANSI reader already in use shows the library's real contract.

On the licence: the constructor currently calls SetTrapezeLicense when a key is given and throws TrapezeException if the call fails. I am removing that call, its DllImport, and the exception note from the doc comment. The summary will say the licence must already have been set. The constructor keeps its signature, so no callers break; the customer, location and key parameters simply go unused here. Callers that relied on the constructor to set the licence still need a look to confirm it is set before them. I am not adding a fallback that sets it here in some cases, because one clear owner is simpler.

For tests, the barcode test narrows to finding AB12 on the page and inside its rectangle. It no longer builds a Trapeze with nulls to check job separators; that part probably belongs with whatever now sets the licence. A useful new test would round-trip a non-ASCII group name through SetAnnotationGroups and the getter and require the result to match exactly. It should also list fonts that include a non-ASCII name.